When the control renders the browser contents into a scaled bitmap, it creates a Graphics object from the target bitmap and never releases it. Repeated renders leak GDI handles, which can exhaust resources in a long-running WinForms app. The drawing context should be released once drawing is finished.

In this branch the code draws the browser into a temporary fullBitmap inside a using block, so that bitmap is disposed properly. It then calls Graphics.FromImage(myBitmap), sets AntiAlias and calls DrawImage to scale fullRectangle into destRectangle. That Graphics is a plain local that is never disposed. Each call therefore keeps a GDI object alive until the finalizer happens to run, and a thumbnail path that runs often can build up handles. I wrap the Graphics in its own using block, nested inside the existing fullBitmap using, so the Graphics is disposed before fullBitmap goes away.

I could call g.Dispose() by hand, but a using block also covers the case where DrawImage throws, and it matches the pattern already used for fullBitmap. The rendered output should stay the same. myBitmap itself is not disposed here. It is probably the result handed back to the caller, so its lifetime stays with the caller. The else branch probably deserves a look for the same leak. A test can render repeatedly and check that the GDI handle count stays flat.